When a missile whose landing result is a follow-up missile touches the ground (for example G's bomb 62112), the flight asks for a "dropping bomb" state that no missile registers. The bomb therefore never settles into a proper landing. It should explode where it lands, stop moving and stop hitting, and be removed once its explosion plays out. The follow-up missile from its GROUND entry (62113) should start at the landing point and damage targets.

The flying states hand over to StateTypeObserver.LSMovingMissileStateEvent_DroppingBomb when the drop result is eDropResult.NewMissile. The enum's own comment says this id is one no missile registers. The state factory has no case for it and the missile's main state never adds it as a sub-state, so the transition has no state to land in. The landing handler probably still launches the follow-up, but the bomb is left with nothing to go to. I want the landing to behave like a hit's explosion: stop, no further hits, play the explosion, then be removed. So I'll make a state class that derives from LSMissileState_Exploding rather than copy that logic. It needs the Snapshot attribute and the parameterless constructor that other states have. I'll add it to the factory under that observer id, cast to LSEntityStateType, register it in the missile main state's init before base.OnStateInit runs, and fix the enum comment.

The test fires G, steps frames until the bomb leaves its Flying state, with a 40-frame cap. It then checks that the current state is the new dropping state, that 62113 exists at the bomb's x, and that the bomb stays at its landing position and is still the same entity after running up to 10 more frames. Damage to the dummy from 62113 should come to 565, which the test comment derives from skill 121011's damage weight of 22000, attack 300 and defence 50.